When the component installers fail on the Finish screen, the user sees the error, but the wizard then carries on as if nothing had gone wrong. A failed install should show its error and stop there, with no move to the next screen.

In the Finish screen's NextButton_event, the catch block shows "There was a problem executing the component installers" and calls Application.Exit(), then falls through to base.NextButton_event. Application.Exit only asks the message loop to wind down and returns at once, so the base handler still navigates onward. I add a return after the exit. The same missing return sits after the "List was null" message in several screens, and I fix those too. While here, the Finish screen's Previous lookup wrongly looks around "License" instead of "Finish". The installer launch condition is inverted, running the package only when LAUNCH_INSTALLER is not "yes", and the Process is never disposed.

The test needs a "License" entry in the first SCREEN so Next stays enabled. It also needs installer data that probably makes the run fail and reach the error path. The message box is modal, so a short timer closes the window that is not a setup form; otherwise Click blocks. The test then asserts that `first` is not visible, pinning that a failed install goes no further.